Every property getter and the string conversion in the TimeSpanWrap Lua binding hold the object fetched from stack index 1 in a local named `vault`. The name says nothing about what the value is. It makes these functions harder to read and to compare with each other. Please give that local a short, neutral name that reads plainly as "the object at index 1". Nothing the bindings do should change: Lua scripts must get the same values, the same nil-index error messages and the same fallback text as today.

Each getter in TimeSpanWrap (get_Days, get_Hours, get_Milliseconds, get_Minutes, get_Seconds, get_Ticks and the five Total* getters) has the same shape. It calls LuaScriptMgr.GetLuaObject(L, 1) and stores the result in a local called `vault`. If that is null, it checks whether index 1 is a Lua table and branches on that, and otherwise raises "attempt to index <Name> on a nil value" through luaL_error. It then casts `vault` to TimeSpan and pushes the requested member. The ToString callback fetches the same object and pushes either its ToString() result or the fixed label "Table: System.TimeSpan".

The problem is only the name. `vault` doesn't describe an arbitrary boxed object taken from the Lua stack, and why it was chosen is unclear. Each function is only a few lines long and the value is used exactly twice, once in the null check and once in the cast. A one-letter name like `o` is enough and reads as "the object". The other generated wrap classes in the project probably use a similar short name, which I should check so the binding files stay consistent.

I can't reuse `obj`, because that name already holds the cast TimeSpan in every getter. Renaming the cast result as well would double the churn for no gain. I could also fold the eleven near-identical null checks into one shared helper, and the repetition invites it. But that changes control flow and error reporting in a binding layer that is probably regenerated or compared against other wrappers. A straight local rename keeps every function's structure exactly as it is.

The rename has to be complete inside each function. That means the declaration, the `== null` test and the `(TimeSpan)` cast in all eleven getters, plus the `!= null` test and the `.ToString()` call in the ToString callback. If I miss one occurrence, the build fails, so the compiler will catch any gaps. The explanatory comments in get_Days and above ToString talk about "index 1" and "a table at index 1", not the variable name, so they can stay as they are. The locals aren't visible outside their functions, so no other file needs to change.

On behaviour, the null path, the table check, the error strings and the fallback label all stay the same. I'm not touching what happens after luaL_error or how the table branch proceeds. Those paths run the same way before and after. Registration of these callbacks and their MonoPInvokeCallbackAttribute annotations stay the same too.

A test should show that nothing observable moved. Reading Days, Ticks and TotalSeconds from a TimeSpan instance in Lua should return the same numbers as the C# properties. Indexing one of these properties on a nil value should still produce the exact "attempt to index <Name> on a nil value" message. Reaching a getter with the class table at index 1 should still go through the table branch. tostring on an instance should return TimeSpan.ToString(), and on the class table it should return "Table: System.TimeSpan".